On a content screen with several audio rows, every row's play button controls whichever file was queued last, not its own file. A screen that has been closed still reacts to player events. Each row should play its own file, and closed screens should stop following the shared player.

Right now Components.GetAudio builds an AudioView from the url, layout, context, title and autoplay, and then drops it. AudioView subscribes lambdas to MediaFinished, PlayingChanged and StatusChanged on the shared CrossMediaManager player. Those subscriptions are never removed, so a destroyed ContentActivity keeps updating its old buttons. The play handler also just calls PlayPause on whatever is queued, which is why the last-queued file wins.

I'll have GetAudio return the AudioView so the screen owns it. ContentActivity keeps the views in a list and calls a new Release on each in OnDestroy. Release can only unsubscribe if AudioView stores its handlers in fields. In the play handler, when the first queued URL differs from this row's url, I stop the player, clear the queue and add this row's file. A test should cover two rows whose URLs differ only by host: tapping the first leaves exactly its URL in the queue, and the Galerie button from the earlier, closed screen stays unchecked.